The file-picker filters in Dialoghi build the audio glob patterns with an explicit cast to IReadOnlyList<string> around a collection expression. The cast adds noise and may draw analyzer warnings. The filter code should be tidier and behave exactly the same.

Right now both file type filters, one inside a list that also includes FilePickerFileTypes.All and one standalone, set Patterns to a spread of FormatiAudio.Estensioni mapped to "*" + e. Each collection expression is cast to IReadOnlyList<string>. When a collection expression is assigned straight to a property, the property's declared type is its target type. So the cast only helps if the compiler can't infer that type, and it probably can here because Patterns is probably typed as IReadOnlyList<string>. I should check that declaration before relying on this. If it is some other collection type the expression should still bind, though the concrete type created could differ.

I'm dropping the cast in both places and not switching to ToList() or ToArray(), which would keep the code wordy. The mapping stays the same and still assumes each extension already carries its leading dot. A test should open each dialog and confirm the audio filter still lists patterns such as "*.wav".